Several names in the biomass constructor code say something other than what the code does. GetLocalPlayerInRadius returns the first living player found inside the radius, on any machine, not the local player. Its result is stored in a variable called master even though it is a CharacterBody. The hologram builder and its material carry a leftover "overhaul" prefix, and the crystal's height is held in hoverMath. I want these names to match what they hold so readers stop assuming local-player-only logic. The behaviour itself must not change.

The helper loops over PlayerCharacterMasterController.instances and returns a CharacterBody along with a distance through an out parameter. The comments beside its callers already explain the mismatch. In Update, the comment says the helper returns the first living player found within the zone, not the closest one. In OnGUI, it says that on a client the check still covers every player, not only the local one. So the name GetLocalPlayerInRadius suggests a local-player filter that does not exist. It also hides the fact that the result depends on list order, not on distance. That is a trap for anyone who later adds per-player UI or assumes host-only semantics.

The fix is to rename, not to change behaviour. I could make the helper really local-only, or make it return the nearest player, but either would change gameplay. Holdout charge rises only while some living player is inside HoldoutRadius, and the panel shows to everyone while someone is in the zone. Those rules are intended as they stand, so I keep the logic and pick the name GetFirstPlayerInRadius, which says what the loop actually returns. The variable master in Update and OnGUI becomes playerInZone. It was never a CharacterMaster, and all the callers use it for is a null check.

The other renames are the same kind of cleanup. BuildOverhauledHologramCore becomes BuildHologramCore. The "overhaul" prefix says nothing about the method, and the setup sequence already reads build architecture, build hologram, set up interaction. The comment there about ordering, where the architecture sets monolithRenderer before the highlight setup, still holds, because the call order stays the same. overhaulHoloMat becomes holoMat. It is still BiomassConstructorPlugin.HologramBlueprintMaterial and is still passed to ApplyMaterial for all three rings and the core orb, with their colours unchanged. hoverMath becomes hoverY, since it is the crystal's local Y. The formula stays 8.6 plus a sine term of 0.18 amplitude.

One small detail: in OnGUI the helper's out distance is captured into a local called distance. The panel code apparently does not read that value afterward, so I switch it to a discard, as Update already does. I need to check that nothing further down in OnGUI uses distance before I drop it, or the build breaks.

The mini-game class in the other file has its own private copy of the helper, which also loops over PlayerCharacterMasterController.instances and has the same misleading name. It calls the helper with a 7.0 radius in Update, where it keeps distToPlayer, and again in OnGUI. I rename it there too, so both classes describe the same check the same way and a reader doesn't assume the copies differ. The helpers are private, so nothing outside these classes should break. Still, I will search the project for any remaining GetLocalPlayerInRadius or BuildOverhauledHologramCore references, including any reflection or string lookups, though those are unlikely here.

Since behaviour must be identical, a test should pin what the names now claim. With two living players inside HoldoutRadius, the helper returns the first one in instance order, not the nearest and not specifically the local one. With no living player in range, it returns null, charge does not rise, and the panel does not draw. The mini-game should keep its 7-unit prompt cutoff. The hologram pieces should still spawn at the 8.6 base height with the same materials and colours.